The internal property on PdfCosDictionaryContainer that holds the object number a dictionary was read under is called ExtractPane. The name says nothing about what it stores, so page lookups and reference printing are hard to follow. Give it a name that matches its documented meaning.

PdfCosDictionaryContainer has an internal long property, ExtractPane. Its doc comment calls it the "object number in the file the object was read from". In this file it is set next to OriginalObjectNumber when a parsed dictionary is wrapped in a container, and the page-index loop compares it against objectNumber. Elsewhere it is set by the parser paths that build containers, passed to Parser.IndexOfPage, and used as the fallback in reference printing when SaveObjectNumber is 0. The name matches neither the comment nor any of these uses, so readers have to guess what it holds.

I'm renaming it to ReadObjectNumber so it matches the doc comment and sits naturally beside OriginalObjectNumber and SaveObjectNumber. The property is internal, so the rename affects only this assembly, but every reader and writer has to change together or the build breaks. Behaviour should not change. Existing tests that cover page index lookup and indirect reference output should still pass as they are.